When a party entity is exported to Tustena and its CO_CLIFOR record exists but has no obsolescence date, the obsolete date is never set. When the record does have a date, the stored value is not carried over. The exported dat_obsoleto should always be filled in: the existing date if there is one, otherwise today.

Right now the code runs ExecuteScalar to fetch dat_obsoleto from CO_CLIFOR by ind_clifor and cod_clifor. It only sets dat_obsoleto to DateTime.Today when the result is null. ExecuteScalar returns null only when no row matches. When the row exists and the column is NULL, it returns DBNull.Value, which slips past the check, so that common case gets no date at all. A non-null result is also ignored, so the head element keeps whatever it had rather than the date already stored in the database.

I'll treat both null and DBNull.Value as "no date" and fall back to today. In the other branch I'll write res into the field directly, assuming SetFieldValue accepts the raw DateTime. A test should cover three cases: a missing row, a row whose column is NULL, and a row with a stored date, which must come through unchanged.